Several view-building methods in the page model code store a freshly built StackLayout in a local variable, such as rootStackLayout, and then only return it. The extra locals and aliases add noise without purpose. I want these methods tidied so they read directly, with no change to the views they produce, their bindings or layout.

In this file two builder methods end the same way. One builds the PSK code view, whose code parts are bound to AmChangePskCode.EntryIsVisible. The other builds the FLX80 dielectric calculation view, bound to AmDielecticCalculationFlx80.EntryIsVisible. Each constructs a StackLayout with an object initializer, assigns it to rootStackLayout, and returns that variable on the next line. Nothing touches the layout in between, so the local adds nothing. I make each method return the initializer expression directly.

The initializer contents stay exactly as they are: padding, the width requests, BindingContext = vm in the FLX80 view, and the child order. Behaviour therefore cannot change. The other option would be to keep the locals and give them better names, but a value returned right after creation does not need a name at all. The same pattern occurs in sibling page-model files and in a documentation page that aliases baseView and passes the alias to _viewStack.Initialize, so I clean those up in the same way. There is no new logic to test. Any existing UI or snapshot checks for these views should still pass unchanged.